When a level is finished and the player advances past the last available level (i_want_level goes above 89), the start-game panel still pops up with its conditions and level data on top of the waiting screen. Past the last level, only the waiting screen should appear.

In the next-level branch of MoveBg, I set isNextLevel to false, increment i_want_level and disable sliding. Then, before checking the level bound, I always activate startGameUI and call StartLevelManager's showCondition and LevelData. Only after that does the code choose between the WaitingUI path (i_want_level > 89) and showGamePlayUI. So past the last level the start panel is opened and filled with data for a level that probably has no entry. The fix is to move those three calls into the else branch, next to showGamePlayUI. The bound check itself and the order of calls for normal levels stay the same.

I'm not gating LevelData separately, because opening the panel makes no sense there either. A test should pin down that when i_want_level becomes 90, startGameUI stays inactive and WaitingUI shows. At 89 and below, the start panel and gameplay UI should appear as before.